The system capillary sizing dialog gives the wrong inlet state for EVI (vapour-injection) operating points. The dialog shows the subcooled temperature after the economizer, but it builds the capillary model from the condenser-outlet liquid enthalpy, so the inlet line mixes two different states and the tube is sized as if the liquid were not subcooled. The outlet quality comes from the cycle result, not from the capillary calculation. For EVI points the model, the inlet and the outlet figures should all describe the liquid that actually enters the tube.

Today the dialog builds the Capillary_Model with res.pc, res.h_liq and res.pe, then prints res.t_liq together with res.h_liq and takes the outlet quality from res.q. On an EVI point, where res.mf_inj is above zero, the main liquid line passes through the economizer and is subcooled further, to t_liq2. The cycle result then already holds t_liq2 in res.t_liq, but res.h_liq is still the enthalpy before the economizer. So the temperature and the enthalpy printed side by side do not match, and the model starts from a less subcooled, higher-enthalpy inlet than the tube really sees. The tube lengths come out too short for the real duty.

The fix is to choose the inlet enthalpy once: res.h_liq2 when res.mf_inj > 0, and res.h_liq otherwise. That one value is used both to build the model and to print the inlet line, so non-EVI points build the model and print the inlet line exactly as they do now. I would rather not overwrite res.h_liq in the cycle result, because other dialogs, such as the injection capillary and the EVI valve sizing, probably still need the condenser-outlet enthalpy. For the outlet I add a read-only X_Out on Capillary_Model that returns the quality at the last integration point, x[N]. That way the dialog reports what the model itself computed rather than res.q, which no longer describes this inlet. X_Out is read only after Build succeeds, so the array is filled by then.

A test should run an EVI model, for example XFV090-A1-101 at −10/45, and check two things. The printed inlet enthalpy should equal h_liq2, not h_liq. The outlet quality should be lower than on the same point computed without the subcooling. A non-EVI point should keep giving the same inlet line as before.